The first parameter of PrintTableDatas is misspelled as "messagnr", and its doc comment calls it "messagenr" instead. The name is hard to read and the comment does not match the signature. It should have one clear, consistently spelled name in both places, so callers and readers aren't confused.

Right now PrintTableDatas takes an int? called messagnr. It only uses it to fill MessageId on the print request, as its string form or null. The doc comment above it spells the parameter differently ("messagenr"), so the documentation and the code already disagree. Both spellings are cryptic abbreviations. I'll rename the parameter to messageNumber in the signature, in the null check and ToString that set MessageId, and in the comment's @param entry. Behaviour stays exactly the same: a null number still gives a null MessageId.

A parameter rename doesn't affect positional callers. Any caller that passes this argument by name (messagnr:) would break, so I still need to search the project for named-argument uses. Tests don't need new assertions. Existing coverage of MessageId being null or the number's string just needs to keep passing.